When a joining device polls and its request has been approved, the response still reports a "repeated handshake" flag that clients cannot act on. Clients need to be told plainly whether the joined device has been revoked, alongside the issued access and refresh tokens, so they can react correctly.

The poll path builds its success response from the join request's platform, two UTC timestamps formatted with "O", and the freshly issued pollTokens. It passes the tokens as camelCase named arguments, along with repeatedHandshake: false. That flag describes how the handshake happened, not the device's current state, so a client cannot tell from it whether the device it just joined is still valid. I am reshaping the response type, probably into a positional record elsewhere, so it carries a revocation flag in place of the handshake flag. That means the named arguments here must switch to the record's PascalCase parameter names.

At this point the device has just been approved, so Revoked is always false here. Token values and expiry formatting stay the same. Every other place that constructs this response, along with any client deserializer, still needs a look for the renamed members. A test should confirm that an approved poll returns Revoked false, both tokens, and their expiries as round-trip UTC strings.